The host advertises tap, drag and type commands, but none of them is registered yet, so a script cannot press a button, swipe across the board or fill in a text field. These commands should reach the game the way Unity's input module would: a touch the game's own touch code can read, and a pointer that UI elements respond to. A point should be given either as two screen coordinates or as the name or path of an active object. Typing should end the edit just as leaving the field does, so the game reacts to the new text.

Right now AddPointerCommands has an empty body. The header comment promises tap, drag and type, but s_commands gets no entries for them, so any script that uses these words fails. I need to register all three and give them behaviour close enough to a real device that both kinds of game code react: code that polls Input.touches and UI that listens through the EventSystem.

For that reason every step feeds both paths at once. A tap sets a Began touch and presses the EventSystem pointer, runs a frame, then sets an Ended touch, releases the pointer, runs another frame, and finally clears the touches so no later frame still sees a finger. A drag is built the same way but with DragSteps (8) intermediate Moved touches, spaced evenly along a straight line. Each one carries a deltaPosition equal to the distance from the previous point, because swipe code usually reads deltas rather than positions. I also move the EventSystem pointer one frame at a time, so drag handlers get a series of moves instead of a single jump. I rely on Input.SetTouches, EventSystem.Press, MovePointer, Release and Engine.Frame behaving as their names suggest in the host. Those still need a look before I trust the frame ordering.

Points can be written two ways. If the next two words both parse as floats, I read them with the invariant culture so a comma-decimal locale does not break scripts. Otherwise the word is an object name. The out-parameter overload of Point exists so drag knows whether the start point used up one word or two. Find takes the first active object in hierarchy order. A plain name matches exactly. A name that contains a slash matches on the end of the object's path, with leading slashes trimmed, so a partial path works. An unknown name throws with the name in the message, which is more useful in a script than a null reference later. ScreenPoint takes the centre of a RectTransform's rect through TransformPoint. For an overlay canvas that position is already in screen pixels; for a plain transform I fall back to its position. Camera-space canvases would need a projection, which I am not adding now.

For type, setting field.text alone would not fire onEndEdit, and game code commonly commits its value there. So I select the field through EventSystem.current, or activate it directly when there is no event system, and let one frame pass. Then I set the text, deselect the field only if it is still the selected object, call DeactivateInputField, and run a frame. A missing InputField is reported by name. A missing text argument types an empty string.

No other file should need changes for registration, as long as the partial Commands class already calls AddPointerCommands. Find and ScreenPoint are public, so other command files can reuse them later.

Tests should check the following. A tap on a named Button fires onClick exactly once. Numeric coordinates and an object name resolve to the same point. A drag produces Began, eight Moved touches whose deltas add up to the total distance, and then Ended, after which Input.touches is empty. A path suffix finds the right object and skips inactive ones. Type changes the field's text and raises onEndEdit. And an unknown name, or an object without an InputField, gives a clear error.